When an analog input name encodes to more than 12 bytes, leaving the name field throws and nothing is written to the board. The field accepts longer text than the board stores. Long names should instead be cut to the first 12 bytes and written, as other name fields should be.

The name handler builds a 12-byte buffer, encodes tbAnaName.Text with Encoding.Default and copies it in with CopyTo. It then packs the bytes two per register into six registers at offset 75. Shorter names come out padded with zeros. CopyTo throws when the encoded array is longer than the buffer, so an overlong name aborts the write. I could cap the TextBox length, but that limit counts characters and the board limit is in bytes. Non-ASCII text such as "Presión alta" can pass a character limit and still overflow.

So I keep the first buffer.Length bytes with Take(...).ToArray() before CopyTo, which needs System.Linq. Cutting can split a multibyte character at byte 12, which seems acceptable. The same CopyTo pattern is in the other name fields (16-byte Maga, 12-byte Kjoy, digital and motor names), so those get the same fix. A test should type an overlong name and assert that the registers hold the first 12 or 16 encoded bytes.